Cloning an embedded drop-down info gives a copy that shares its options list with the original. Adding an option to either one changes the other. A cloned drop-down or drop-down-list info should keep an independent list of options, so that editing one leaves the other as it was.

Right now EmbeddedDropDownInfo.Clone returns MemberwiseClone. That is a shallow copy, so the new object's aOptions points at the same ArrayList as the original's, and the doc comment even says as much. EmbeddedDropDownListInfo.Clone also calls MemberwiseClone directly, so it bypasses any fix I make in the base class. I'll keep MemberwiseClone for the scalar fields and then give the clone its own list through aOptions.Clone() cast to ArrayList. That is still shallow per element, but the options are probably strings or other immutable values, so a copy of the list is enough. The list subclass should then call base.Clone() rather than repeat the copy. That way the fix lives in one place.

One edge case: if aOptions could ever be null, the clone would throw. I should check how it is initialised, which is probably in the constructor. A test should clone an info, add an option to the clone, and assert that the original's Options count is unchanged. It should also do the reverse, and cover the DropDownList subclass too.